Several components talk about video aspect ratio, video encode mode and frame rate using their own spellings: 16x9 versus 16X9, frame rates written as plain numbers or with other prefixes, and encode modes numbered rather than named. The shared enums accept only their own k-prefixed names, so that code cannot use the shared types directly. The shared definitions should accept these other spellings as equivalents with the same underlying values. Existing names, values and range markers must keep working unchanged. The encode-mode type also needs to represent the not-installed and output-routing states that this code refers to.

Right now the aspect-ratio enum ends with kVideoAspectLast, set to kAspectRatio16X9. The encode-mode enum ends with kVideoEncodeDefault = 0. The frame-rate enum ends with kHzLast, set to kHz5994. Apart from kVideoAspectLast and kHzLast, none of them has a second name for any value. The cause is naming drift, not a missing concept. Renaming every call site or writing mapping functions would touch far more code than adding alias members, and it would still leave two vocabularies. So I am defining each alternate name as equal to the existing k-member, for example the 16x9 and 4x3 variants, Hz_24 through VIDEO_FRAME_RATE_60_FPS, and Invalid/UNKNOWN mapped to kHzUndefined. That keeps every numeric value identical, so stored or transmitted values keep their meaning.

There are a few edge cases. A value with several names makes Enum.GetName and ToString unpredictable about which name comes back, and Enum.GetValues repeats values. Any code that prints these enums or loops over them probably needs a look. kVideoAspectLast and kHzLast keep their targets, so range checks based on them are unaffected. eVFR60i and kHz2397 fold distinct-sounding rates into kHz60 and kHz2398, and I accept that because the enum has no separate member for those rates. The doc comment on kHzLast says it equals kHz60, but the code sets it to kHz5994. I am not touching that here.

The encode-mode states get new explicit values 4 through 7, and the ModeEncode0–3 names alias the existing SMPTE2022, TICO and 12G-SDI members. I still need to confirm that 4–7 do not collide with those existing values.

Tests should check that each alias compares equal to its target, that the new encode values are distinct from all existing ones, and that both Last markers keep their values.